When a property value of an array type (PT_UINT8_ARRAY, PT_INT16_ARRAY, PT_UINT16_ARRAY or PT_INT32_ARRAY) is converted from raw data, the conversion reports success even when one of the elements fails to convert. Callers then treat a partly converted array as valid. The conversion should report failure whenever any element fails, as the non-array property types already do.

In both array branches the code walks the data in chunks sized by the IEC size of the sub-type. Each chunk is copied into a temporary buffer and converted, and on a bad element the loop leaves with break, probably after setting ret to false. After the loop, ret is unconditionally set to true before the case's own break. So any failure recorded inside the loop is overwritten, and the method returns success for input it could not convert. The root cause is only the ordering of that assignment.

The smallest correct fix is to set ret to true before the loop starts and drop the assignment after it. Then the loop's failure path has the final say, and a clean run still leaves ret true. I prefer this to tracking a separate flag or restructuring the loop, since the inner failure handling already exists and only needs to stop being clobbered. I still need to confirm that every failure path inside both loops really sets ret to false, not just breaks. An edge case is data shorter than one element, where the loop never runs. It will still return true, the same as today. Tests should feed each array type one malformed element and expect false, and should check that well-formed arrays and empty data still return true.